Some code comments still carry internal work-item and bug-tracker references, such as "업무#17040", "업무#26246" and "BUG_FIX #15162". These numbers mean nothing to anyone reading the code without that tracker. They should be stripped so the comments describe only the behavior. No logic changes.

In the frame-activation code, two comments end with or begin with a tracker tag. One explains that when the active frame's Launcher is showing, the Launcher is shown on top and activated. The other explains the warning message that comes and goes when a file load fails. The explanations are useful, but the "업무#…" tags point at a system readers may not be able to reach. I'll remove only the tags and keep the Korean wording as it is. Deleting the comments outright would lose real context about RestoreAndActiveFrame and the IsLogOnDocOpen branch.

The paper layout dialog has the same kind of "BUG_FIX #…" markers, so I'm cleaning those too. Where a comment is nothing but the tag, the whole line goes. Where it also carries meaning, such as "top은 2" for the gutter type, that part stays. Nothing executable changes, so there is no behavior for a test to pin down. A build and a search for any remaining tags would confirm the cleanup.